The device runtime constructor wires its design-time property projections through a series of local variables with cryptic abbreviated names such as mwp, mirp, mrtop, maclp and me. Anyone reading or reviewing this setup has to decode which property each variable refers to by looking at the lambda on the same line. The goal is for these locals to say plainly which device property they hold (writes per loop, inter-request delay, request timeout, action after comm lost, enabled), so the constructor reads clearly. Runtime behaviour must stay exactly the same.

Right now the constructor, after setting the stage, the stage lock and the Services accessor, resolves five PropertyInfo objects with MonLambdaUtils.GetPropertyInfo. Three use IMonDeviceBase as the type argument: WritesPerOneLoop, InterRequestDelay and Enabled. Two use TDTObject with a cast to IMonCommonDevice: RequestTimeout and ActionAfterCommLost. Each result goes straight into MonMosUtils.CreateDesignPropertyProjection(this, ...) to fill _writesPerOneLoop, _interRequestDelay, RequestTimeout, _actionAfterCommLost and _enabled. The locals holding those PropertyInfo values are abbreviations, probably built from initials, and the reader gets nothing from them.

I plan to rename each local to the property name followed by "Property", for example writesPerOneLoopProperty and requestTimeoutProperty. That pairs each local with the field it feeds, and it follows the convention the rest of the file probably uses. I considered inlining the GetPropertyInfo call into CreateDesignPropertyProjection to drop the locals entirely. I'm keeping the locals because the inlined lines would get long, especially the two with the IMonCommonDevice cast, and a named local is still handy when stepping through in a debugger. I'm also not pulling the lookups into a helper. That would add indirection for something that is only mildly repetitive.

This is purely a naming change. The type arguments, the lambdas, the creator argument and the order of the calls all stay as they are, so the projections are built the same way and in the same sequence. None of the locals escape the constructor, so nothing outside it needs updating. I'll check that the new names don't shadow existing fields or parameters. The only nearby names are the underscore fields and the RequestTimeout property, and their casing differs from the new locals. Other files in the same effort may get similar cleanups, but none of them depend on this one.

There is no new behaviour to test. The existing tests that construct a device and read back WritesPerOneLoop, InterRequestDelay, RequestTimeout, ActionAfterCommLost and Enabled through their projections should pass unchanged, and that is enough to confirm the wiring is intact.